When the "cancel download?" prompt is up and the download finishes and passes verification meanwhile, answering "No" does not install. It re-runs completion handling instead and leaves the download window open. "No" should install the waiting update and close the window.

Today the "No" handler in confirmwin hides the layer and clears m_canclebyuser. It then checks IsDownloadCompleted first and only afterwards m_updatingisok. By the time an install is waiting, the download has probably also finished, so IsDownloadCompleted is true as well. The install branch therefore never runs, and OnDownloadCompleted runs a second time. That likely repeats verification on a file that may already have been moved into place. Even when BeginInstall does run, nothing resets the flag or closes the window.

The fix is to reorder the checks. A pending install (m_updatingisok) wins: I call BeginInstall, clear the flag so it cannot fire twice, and Close the owner. Only when no install is waiting do I fall back to OnDownloadCompleted for a download that finished during the prompt. A test should set both flags and check that only the install runs and the window closes. It should also check that with only IsDownloadCompleted set, the code still verifies.